The attack-on-click handler keeps the active player's own life in a local named as if it were the enemy's remaining life, and the spell-casting code makes a pointless cast and extra copy. Tidy both so the code reads truthfully, with unchanged behaviour.

In the life-boost spell loop, `sortAugVie` is already declared as a `Sort` and filled by casting the result of `j.main.isPresent(nom)`. Copying it into `temp2` with another `(Sort)` cast adds nothing. Because `sortAugVie` is compared to null, `Sort` is probably a class, so `temp2` is the same object. I can set `carteParametre = c` on `sortAugVie` and pass it to `j.InvoquerSort` directly. The null check and the `Cout_De_Mana <= j.PointMana` guard stay as they are.

In the battle-phase click handler, `pVieEnnemiRestante` holds `j.Point_De_Vie`, where `j` is the active player. The comment above it already says the check is on the player's own life, so the name is wrong. I could rename the local, but it is used only once, so I read `j.Point_De_Vie` inline in the condition.

A test should confirm that the attack still fires only when `AAttaquer` is false and life is above 15 (so at 16, not at 15), and that the invoked spell still carries `c` as its parameter card.